The DNS address check `validateDnsLimited` still calls its parameter `ntp`. It also builds an `NtpArray` split that nothing reads, apparently left over from the NTP validator. Please clean it up so it reads clearly as a DNS check and does not mislead readers. Its behaviour must stay exactly as it is.

`validateDnsLimited` takes a string named `ntp`. Right away it splits that string into `NtpArray`, and nothing ever reads that array. If the string is non-empty, it parses the first octet and rejects anything above 223. It then rejects loopback addresses through `IPAddress.IsLoopback`, and rejects a match with `Settings.Default.All0IpAddress`. The names were probably carried over from an NTP validator, and a reader of a DNS check could wrongly think NTP rules apply. I am renaming the parameter to `dns` and dropping the unused split. The comparisons and return values stay as they are. Removing the split changes nothing, because the octet parse performs its own `Split`. Other files in this pass get similar renames.

Callers that pass arguments by position are unaffected. Any caller that passes it by name as `ntp:` would need updating, and I should search for that. An empty string still skips the whole block. Tests should confirm that 224.x, 127.0.0.1 and the all-zero setting value return false, that an ordinary class A–C address returns true, and that an empty string skips the range, loopback and all-zero checks.